The inch-to-millimetre factor 25.4 is written out as a bare literal all over the code base: the stabgruppe manager, the component and reinforcement converters, export, text-height and spacing checks. Each imperial-to-metric conversion repeats the number, sometimes as a multiplier and sometimes as a divisor. This makes the conversions hard to find, easy to mistype, and unclear to a reader. The wanted outcome is that every inch↔mm conversion uses one named, shared definition of the factor, so that the behaviour is unchanged but the intent is obvious and easy to search for.

In this file, imperial handling scales things by a literal 25.4 in five places. Polyobjects go through EinheitenUmrechnen(25.4, 3). Stabgruppen are scaled with Skalieren(new MehrpraezisionsZahl<double, float>(25.4)), once in the slit-to-part path and twice where melmerenStgrpn is filled. The edge coordinates are multiplied by a local f that is 25.4 for imperial documents and 1d otherwise. The same number also appears across the converters, export and UI code, sometimes as 1/25.4 or 50d/25.4. Nothing is wrong numerically. The problem is that the meaning lives only in comments and a magic number.

I'll put the factor in a single constant, Einheiten.FactorInToMm, and have every call site reference it. Existing signatures keep working: the constant feeds the double overloads, the MehrpraezisionsZahl constructor, and the explicit cast the same way the literal did. I'm not adding a helper like "ToMm()". The conversions take different forms (scale by it, divide by it, pass it with a precision argument), and a helper would change call shapes for no gain. The lb→kg and kg→lb factors stay as they are for now.

The constant has to be a double with value exactly 25.4. Otherwise the MehrpraezisionsZahl float component and the results change. It should probably be a const so divisions like 1/FactorInToMm still fold the same way. Every file that uses it needs the namespace of Einheiten in scope, and the remaining files that use 25.4 need the same change. A test should confirm that imperial scaling of a stabgruppe and of the edge coordinates gives the same values as before.